The dashboard has no entry for the patient's personal details summary. That screen is never created with the other detail screens, never loaded during a refresh and never cleared on sign-out or reset, so its busy spinner and "new content" badge mean nothing. The immunisations badge is also broken: it is never reset when content is cleared and is never announced to the view. The tiles should also be disabled while a page is opening, but that lock is a private field the view cannot bind to. Please fix all three so the dashboard behaves the same for every category.

Right now the view model keeps a fixed set of detail screens. LoadPages creates the document group, medication, allergies, Medicare benefits, immunisations and organ donor screens, holding PageOpenLock while it does so. The refresh runs seven loads at once inside CatchExceptions and then clears IsBusy. ClearContent resets the unseen-content flags, raises change notifications for them, and clears six screens in parallel through AddOrGetScreenFromCache. The summary screen appears nowhere in this, so a Personal Details tile would have nothing behind it.

I'll treat SummaryScreen like its siblings. It gets created in LoadPages, cleared in the parallel block of ClearContent, and loaded by a new per-screen loader that joins the Task.WhenAll group. The loader follows the organ donor one. It sets PersonalDetailsIsBusy and notifies, awaits LoadContent on the cached screen, then clears the flag and raises PersonalDetailsIsBusy and PDHasUnseenContent. PDHasUnseenContent is already reset and notified in ClearContent, so the badge path exists. I still need to confirm that PersonalDetailsIsBusy is declared on the view model, because the new tile binds to it. I could put this work inside LoadPatientDetails, but that would tie the screen's spinner to a different load. A separate loader keeps each tile's busy state independent and consistent with the others.

Immunisations looks like an oversight. ImmsHasUnseenContent is never set false in ClearContent and is missing from both notification blocks, so after a clear the badge can stay lit and the view never re-reads it. I'll add the reset and the notifications next to the other flags. The comments that count the cleared screens and the concurrent loads need updating too, from six to seven and from seven to eight.

For the tap lock, the dashboard view binds each tile's IsEnabled to "PageOpenLock". A private field is not visible to the binding engine, so that binding does nothing. I'll make it a public property with the same default of false. The view will bind through an inverting converter, so a tile is enabled when the lock is not held. The old binding had this backwards anyway. One thing still needs a look: as an auto-property it raises no PropertyChanged. The binding may read it only once, so I'll check whether the tiles actually disable and re-enable while LoadPages runs.

Edge cases come next. The new loader reads pageCache[typeof(SummaryScreen)] by indexing, unlike ClearContent, which goes through AddOrGetScreenFromCache. That is fine only if LoadPages has run before any refresh. It does in the constructor path, but if a refresh could come first, indexing would throw. CatchExceptions would swallow that and leave PersonalDetailsIsBusy stuck true, so the spinner would not stop. The parallel ClearContent now touches seven screens, so SummaryScreen.ClearContent must be safe to call off the main thread, like the others presumably are.

A test should show that after a refresh the summary screen's content is loaded, PersonalDetailsIsBusy ends false, and PDHasUnseenContent is notified. After ClearContent, all seven screens should be cleared and ImmsHasUnseenContent should be false with a notification raised. The tiles' IsEnabled should be the inverse of PageOpenLock.